The UIProfile interop bindings have no working static initialization for the async state machine created by the lambda inside UpdateCharacterBackground. That is the nested `<<UpdateCharacterBackground>b__0>d` type under `<>c__DisplayClass121_0`. Its native class pointer, field handles and method handles are never resolved. Any managed code that touches this type therefore has nothing valid to read or call through. The background-update coroutine on the profile screen needs to be usable from managed code, the same way the other display-class helpers in UIProfile already are.

UIProfile already sets up several nested display classes in static constructors. The one ending near line 251 resolves its `.ctor` through il2cpp_class_get_method_from_name against the class pointer held in Il2CppClassPointerStore. The async state machine nested under `__c__DisplayClass121_0` has no such constructor in this part of the partial class. Its NativeFieldInfoPtr and NativeMethodInfoPtr statics would probably stay zero, and field access or MoveNext calls through them would fail. The other pieces of the partial probably declare those statics already, and that still needs a check.

I'll add the missing static constructor inside a nested partial `__UpdateCharacterBackground_b__0_d` within `__c__DisplayClass121_0`. This follows the pattern the sibling bindings use for their async lambdas, for example `__SpinGacha_b__0_d` in UIGacha and `__ShareRoom_b__0_d` in UIRoomInfoSlideup. First it gets the class with GetIl2CppNestedType from the display class pointer, using the native name `<<UpdateCharacterBackground>b__0>d`, then calls il2cpp_runtime_class_init. Next it looks up the fields by native name: `<>1__state`, `<>4__this`, `<>t__builder`, `<>u__1` and `<oldBackground>5__2`. Finally it resolves MoveNext with 0 arguments and SetStateMachine with 1. I could resolve each handle lazily at its use sites, but that would break from every other binding here and repeat the lookups.

Some things need care:
- This state machine has no `<>8__1` or `ctx` field, unlike the gacha and crew-member ones. It has a hoisted local, `<oldBackground>5__2`, instead. I should copy the field set from this type only.
- The names must match the native metadata exactly, including the angle brackets. A wrong name silently yields a null handle.
- The nested lookup depends on `__c__DisplayClass121_0` already having its own class pointer set. I need to confirm that its static constructor exists elsewhere and runs first, which it will when the store for the outer class is touched.

A test should construct or touch `__UpdateCharacterBackground_b__0_d` and assert that its class pointer is non-zero. It should also check that every field and method handle is non-zero, with the SetStateMachine lookup done at argument count 1.